The source file that defines the Gage R&R result types also declares the three rating enums: the AIAG % Study Var rating, the VDA %P/TV rating, and the rating basis. This makes the file harder to navigate and mixes small standalone types with the result record. I want each rating enum in its own place. Their names, namespace, members, member order and documentation must stay exactly as they are, so existing callers and any serialized values keep working.

Right now this file declares GageRRStudyVarRatingCategory, GageRRRatingCategory and GageRRRatingBasis between GageRRAnovaRow and the Gage R&R result record. The first enum holds Good, Conditional and NotSuitable for the AIAG bands (≤10%, 10-30%, >30%). The second holds Capable, ConditionallyCapable and NotCapable for the VDA %P/TV bands. The third records whether StudyVar or Tolerance was used. None of them depends on anything else in this file. I plan to take all three out of it and declare each in its own file under the same namespace, which avoids touching any call sites. Keeping them here inside a region would not help anyone find them.

The detail that matters is member order. These enums have no explicit values, so the order sets the underlying integers. Anything that persists or compares those numbers would break if the order changed. I will copy the members in the same order and keep the XML docs as they are, including the escaped &lt;, &gt; and &amp;. The cref from GageRRRatingBasis to its own Tolerance and StudyVar members still resolves after the move. The result record's summary still mentions the AIAG/VDA ratings, and its references to these enums should compile unchanged once the new files sit in the same namespace, though I still need to check the using directives. To verify, the build must succeed and the existing tests must still pass. A small test that pins each enum's member names and their integer values would catch any accidental reordering later.